The store popup's loading overlay uses a parameter named for showing a loading image. What the callers want is for the UI to be blocked while a purchase or restore is in progress. The parameter name should say that it blocks input, so callers state their intent plainly and it is not read as a cosmetic toggle.

Today the store popup calls `this.loadingView.Enable(showLoadingImage: true)` in three places. Two are on the purchase path, one for when `Store.Store.Instance.Ready` is true and one for when the store still has to initialize. The third is in `RestorePurchase` before `ValidatePurchase` runs. At every one of these points the aim is to stop the player from touching the UI until the store call finishes. The parameter name only describes the spinner, so it hides that purpose. I am renaming the parameter on the loading view to `shouldBlockUi` and updating these named-argument call sites to match.

The callers use named arguments, so the signature change breaks them at compile time. That is useful: every other caller of `Enable` across the project that names the argument has to be found and updated. I still need to check whether the loading view's own body should also do real input blocking, for example through a raycast blocker, beyond just the name. A test should confirm that each of the three paths enables the loading view with blocking turned on.